Players who upgrade from the old save format lose their cleared-stage progress. Migrated stages are stored as the stage alone (5 instead of 305), while a normal clear stores the whole floor number. Migrated stages should count as cleared exactly like fresh clears.

The migration in SavePlayerData reads each old "ClearStage" + i entry, which is encoded as chapterIndex*100 + stage. It takes CurrentDID as the value / 100 and CurrentSID as the value % 100. That means an old 305 lands in chapter index 3's list as 5. The per-chapter list, though, holds the whole floor number, because that is what a clear adds. A lookup for 305 probably never matches the migrated 5, so old progress looks lost.

The fix is to keep CurrentSID as the raw stored value. I keep the / 100 for CurrentDID, since it still picks which chapter list the entry goes into. The rule that only chapter indexes 0 to 9 move across, while every key is still deleted, stays as it is. Chapter 0 entries are unaffected, since the value and the value % 100 are the same there. A test should migrate an old save holding 305 and check that chapter index 3's list contains 305, the same as a fresh clear of that floor.